The designer file no longer builds against the current QuaneRaControls API. The EditMode member it uses for the columns document is gone, and two of its using directives point at namespaces it doesn't need. The file should compile again, and column nodes should still be editable in the list view.

Right now the constructor sets _docColumns.NodeEditMode to EditMode.BeginEditOnDoubleClick. It then hands the document to lvColumns, which shows check boxes and fits the last column. The EditMode enum has since been reworked. Other forms in the solution now use members such as NodeEdit, ColumnEdit, ContinueEditWhenInvalidate and None, so the old name probably no longer exists. The closest fit for editing a node in place is EditMode.NodeEdit, so I'll use that. The catch is that NodeEdit may not keep the old double-click trigger. Someone should check in the running designer whether a single click or a double click now starts editing column names.

I'll also drop the using directives for QuaneRa.Executor.MdmDictionaryManager and Torvodex.OlapList.Queries. Another designer file loses the same MdmDictionaryManager import, which fits those namespaces being unused or gone. Before removing them I need to confirm that nothing else in this file refers to them. A test should check that renaming a column node still works and that the check boxes still toggle.